The AuditaNET WinForms forms don't build cleanly. Some using directives point to namespaces that are stale or unneeded, and some type names such as CLS_BitacoraInfo are ambiguous between namespaces. This form's imports should resolve every type unambiguously so the project compiles again.

This form imports LORVAVEX.MINETRA.Satelites.AuditaNET.WinForms.Utilities along with several Estuder and Guardata namespaces. The name CLS_BitacoraInfo is probably visible through more than one imported namespace, so the compiler can't tell which one is meant. The form also probably depends on a helper that now lives under LORVAVEX.MINETRA.WinForms.Common.Classes, which it doesn't import. I'll drop the Utilities import and add Common.Classes. I'll also alias CLS_BitacoraInfo explicitly to LORVAVEX.MINETRA.CoreFoundation.Estuder.EntityObjects.CLS_BitacoraInfo.

I'm choosing an alias over fully qualifying every use site, because the alias keeps the body untouched and matches how the sibling forms are being fixed. Before I remove Utilities, I still need to confirm that nothing in the body used a type that only that namespace provided. The same clean-up is happening across the other forms in the project. There's no behaviour to test here. The check is simply that the project compiles without ambiguity or missing-type errors.